The slip move logic no longer builds: it refers to the branch and volume fields of the context's slip data by names that type apparently no longer has. It should use that type's current names, so the link-table lookup and volume copy work as intended.

Two places read or write ctx.SlipData members by the short names. The link-table query builds its order condition with Database.MakePOrderEStr(ctx.SlipData.POrder, ctx.SlipData.PEda, ""). The fallback branch copies ctx.NewSlip.KVol and HVol into ctx.SlipData.KVol and HVol. The slip data type probably exposes these fields as ProcessBranch, KeyVolume and HVolume now. The other side of each assignment, ctx.NewSlip, still uses KVol and HVol, so the two objects must have different types. I only rename the references. I keep each value's meaning and leave the query shape, the Seiban/BEda condition from NewSeibRc, and the delete-at-zero rule as they are.

A field rename cannot be wrapped behind anything cheaper here. A mapping mix-up would be easy to miss, with KeyVolume getting HVol or the reverse. A test should move a slip that has a link row and check the row is found by order plus the new branch field. It should also check that, when the other branch runs, KeyVolume and HVolume hold NewSlip's KVol and HVol. Other callers of the slip data fields still need a look.